Running a script through the agent API fails when the selected endpoint has no device account code. The call should still go through and send the endpoint with an empty account code, not throw, because running a script against a device without an account is a valid request.

When the run request is built, the first endpoint's DeviceCode and DeviceAccountCode go into a cAgentApiScriptEndPoint. Today the code reads DeviceAccountCode.Value, so DeviceAccountCode must be a nullable, and .Value throws InvalidOperationException whenever it is null. A device without an account therefore crashes before anything is sent. The fix is to pass DeviceAccountCode itself. That only compiles if the cAgentApiScriptEndPoint constructor takes a nullable, and nothing else changes along with this, so the constructor probably accepts one already; I still need to check that. I could fall back to a default such as 0 with GetValueOrDefault, but that would put a made-up account code into the request. I would rather pass null and leave the serializer to send it as null or leave it out.

I also need to check what the agent does with a null account code. Endpoints[0] is still indexed directly, so an empty endpoint list still throws; that is a separate issue. A test should build a request whose endpoint has a null DeviceAccountCode and confirm it goes through with no exception and a null account code in the body. A second test should confirm that a set value still comes through unchanged.